The single-instance check counts any running process with the same executable name as an existing instance, even when it runs from a different folder. A second copy elsewhere is then wrongly treated as already running. Only a process started from this same executable file should count.

RunningInstance gets every process named like the current one and skips the current process by Id. It then compares Assembly.GetExecutingAssembly().Location, with forward slashes turned into backslashes, against current.MainModule.FileName. That compares our own location with our own main module, so it is effectively always true. The first other process with a matching ProcessName is returned, wherever it runs from. The comment above the loop says the same thing, so the loose match reads as intended behaviour. The fix is to compare against the candidate's path, process.MainModule.FileName. I also rewrite the comment so it says each same-named process is checked for the file it runs from.

Some edge cases probably need a look. The == comparison is ordinal and case-sensitive, so the same path with different casing would not match. Reading MainModule on another process can fail, for example with a different bitness or no access rights, and nothing here catches that. Callers of RunningInstance should still get null when no same-file instance exists. A test should pin down this case: a copy of the executable running from a different directory is not reported, while one running from the same file is returned.